The five known identifiers set up in this type's static initializer are each built by calling their type's constructor directly on a decoded string. The rest of the code probably obtains identifiers of this kind through one shared creation path, so these five may not match it in normalization, validation or instance reuse. They should be created the same way as every other identifier, so that comparisons and lookups against them behave the same as for any other identifier.

Right now the static initializer assigns KnownId1 through KnownId5 with target-typed `new (...)`. Each gets a string from InH5.AnHh.KnQX, keyed by an integer expression that XORs constants with a field from BnLs.inLf.pn4Q. The constructor runs on that raw string, and nothing between the decode and the constructor touches the value. Sdk (96, 96) and MinimumViableSize (800, 600) are also built with `new`, but they are plain dimension values, not identifiers, so I leave them alone.

The need is consistency. G9H.L9r.M9R is the factory I want these five to go through, and it probably does more than the bare constructor: normalizing the input, checking it, or handing back a cached instance. If the rest of the code compares or looks up identifiers made by that factory, a directly constructed KnownId could differ even when its text is the same, for instance by reference or by normalized form. I route all five through M9R and do not add an explicit normalization step here, because that would copy logic that should live in one place. The decode calls and their keys stay exactly as they are. Only the way the decoded string becomes an identifier changes.

One edge case matters. This all runs inside a static initializer, so if M9R throws on input the constructor accepted, or returns null, the failure shows up as a type-initialization error or a null dereference later. I still need to check M9R's contract and its return type to be sure it can be assigned to these fields. I also need to find any other place that builds these identifiers with `new`. A test should assert that each KnownId equals what M9R returns for the same input, that its equality and hash behavior match identifiers made elsewhere, and that the type initializes without an exception.